Saving orders through the strategy order list fails. Its serialization expects a Guid under "SecurityId" in the order's extension info, and nothing puts one there, so the cast fails. Orders should save reliably, each linked to its security's stored record, even when that security has not been stored yet.

Today the order list only passes items to the base storage list. StrategyOrderList's GetOverridedAddSource reads ExtensionInfo["SecurityId"] as a Guid and carries a comment warning that the cast fails otherwise. Nothing on the add path fills that key, so whether an order can be saved depends on whatever the caller happened to put in ExtensionInfo. The natural place to guarantee the value is the order list's Add, which runs before the base add and before that serialization is built. There I look up the Security table through Storage.GetTable, using the schema name. I find the row whose entity has the same Id as item.Security. If there is none, I add a row with a fresh Guid under "Id". Then I copy that row's Id into the order's ExtensionInfo.

I lock the table so that two orders for the same new security do not create two rows. Whether other code touching that table takes the same lock still needs a look. The comment in StrategyOrderList should now say that Add supplies the value. A test should add two orders for one security, one of them through a strategy list, and check that exactly one security row exists, that both orders carry the same Guid, and that the strategy serialization no longer throws. Orders with a null Security would fail here, and I still need to check whether that can happen.